The prize zone in the menu test harness acts out more than the project's code defines. The screen's own script is missing, yet the harness spins: it takes coins, advances the spin index, gives a random item and plays a celebration effect. It also fills a game cell with the first game the profile can buy and its price. Tests then check behaviour the game never had. Opening the prize zone should only report what the spinner answers: the next spin's cost, whether a spin is available, and the items it draws, shown on the gear cells. It should charge nothing and give nothing.

When the MenuHost opens the prize zone today, it picks a game from OwnableItemManager's SortedGames that the player can buy and writes its name and price into a PrizeZoneGameCell. It then prints the spin cost. Its Spin method does more. It checks coins and IsSpinAvailable, subtracts the cost and increments m_SpinIndex. It deals GetSpinItemsForPlayer onto the gear cells, picks a winner with Random.Range, plays its particle, calls GiveToPlayer and saves. None of those choices comes from the screen's script, which the project does not have. The payment, the random pick, the "first buyable game" rule and the refusal sound are all made up by the harness.

I want the harness to show only what can be traced to real code. PrizeZoneSpinner answers three questions: GetSpinCost for the profile's m_SpinIndex, IsSpinAvailable for the player, and GetSpinItemsForPlayer. PrizeZone will print the cost, the availability and the current coins. It will then write each drawn item's DisplayName onto the matching gear cell's label. Spin goes away completely, along with the Spinner helper property.

I considered keeping Spin and only moving the payment into a spinner call. Nothing on the spinner takes coins or picks a winner, though, so any such method would still be my own invention. The game cell has the same problem: which game to show and how to format its price is the missing screen's decision, not the spinner's. So the Prizes builder stops creating the Game object, its Screen, Loading and Price children, and each gear's Celebrate particle system. A gear cell gets only its m_ItemLabel. I still need to check that PrizeZoneGearCell does nothing with m_CelebrateParticle or Gear on its own, since those stay unset now. I also need to check that nothing else looks up PrizeZoneGameCell under MainMenuUI. The file's header comment says MenuHost "spins the prize zone"; it should say it shows it.

For edge cases, the spinner may return fewer items than there are cells, so cells past the end get an empty label. Previously, a zero-item draw would have picked a winner from an empty range. Without a winner, that case is gone. Nothing is saved any more, and Player.totalEconomy and m_SpinIndex are only read.

The debug menu changes alongside this in the same spirit. Its login-day and login-month steps now change only the date it displays and no longer rewrite the profile's saved last login. That means the daily reward test can no longer use Debug_IncLoginDay to reach day two. It has to set m_LastLoginDate to a day earlier itself and save before booting again.

The prize zone test should open the main menu, call PrizeZone and assert the printed line: the next spin's cost, that a spin is available and the coin count. It should check that every gear label is the DisplayName of a shipped EconomyItemDefinition. It should also pin down that coins are unchanged and m_SpinIndex is still zero, so opening the zone is shown to pay and give nothing. The assertions on the game cell's price, the failed sound and the won item's reward all go. They described behaviour that only the harness produced.